When saving a newly selected centre in the centre picker fails, for example because the save call throws, the busy indicator stays on and the UI remains stuck. The busy state should always be cleared once the save attempt ends, whether it succeeds or fails.

Right now, when the selected centre's LocationNumber differs from SelectedCentreLocation, the code calls SetIsBusy(true) and then runs ManagerService.SaveCentreWithOpsCentres and the follow-up work, including working out shouldReloadSection from HasSaltoLock. Only after all of that does it call SetIsBusy(false). If any awaited call in that block throws, execution never reaches the reset. The exception propagates and the view is left showing busy indefinitely.

I'll wrap the block that runs after SetIsBusy(true) in try/finally and move SetIsBusy(false) into the finally. I won't add a catch, because swallowing the error here would hide failures, and handling them probably belongs to the caller. SaveViewContext and the SelectedCenterChangedEvent message stay after the finally. So on failure they are still skipped, as they are today, and on success the order is unchanged. A test should make the save throw and assert that IsBusy ends false, and should confirm the success path still reaches SaveViewContext.